The runtime command tool has two gaps. A negative device type (-t) crashes it instead of falling back to the first device, as an oversized type already does. And the -p option, meant to compare two local files given as "a,b", prints nothing at all. It should report which line numbers differ and give a clear error when the parameters or files are bad.

Today the type guard checks only `type >= DEFALT_ROOT_PATH.Length`, so a negative -t goes on to index the root-path table and throws IndexOutOfRangeException. The comment there admits as much. The fix is to widen the same guard to `type < 0 ||` so both out-of-range cases reset to 0. That keeps one fallback rule and avoids rejecting the input. The -p option already sets the compareTwoFiles action, but the switch has no case for it and falls through to printing nothing. I'll add a case that splits the parameter on commas. With fewer than two parts it logs and prints a BaseResponse with err set and the message "(compareTwoFiles) wrong parameters :" plus the raw parameter. Otherwise it reads both files line by line and reports 1-based indexes where the lines differ, or where only the longer file has a line. The result goes into a CompareResponse's diffLines. A read failure is caught, logged, and returned as err with the exception message. The option-parser comment also needs trimming, since it says -p is unhandled.

Tests should pin down several things. A -t of -1 lists the first device's files. Comparing "O1/G01 X10/M30" with "O1/G01 X20/M30/M02" yields 2 and 4. Comparing a file with itself yields an empty list. A single path gives the exact wrong-parameters message. A missing second file sets err, with a message naming that file.